The DAO interface declarations for the record, calculation, shift, arrange and remoting contracts are cluttered. They import namespaces they never use, such as System.Data and Brilator.KMS.Types.Arrange in the record DAO interface. Their XML doc comments and inline comments mostly restate the method names. I want these interface files cleaned up so each file is short and easy to scan. No method signature should change, so implementers and remote clients are unaffected.

The record DAO interface currently imports System.Data and Brilator.KMS.Types.Arrange. As far as I can tell, none of its members use types from either namespace. Its signatures need RcdInfo, AdminInfo, IMG_STATUS, RcdQueryCondition, CalculateCondition, RCD_ISVALIDATE and RcdRet, plus the System and collections types. Before I remove each using, I still need to confirm which namespace each of those lives in, because dropping one the compiler needs would break the build. Three summaries are attached: on Rcd_Add_EmpToShift, on Rcd_AddList_EmpToShift and on Rcd_GetByEmpIdAndTime. The last one says records come back sorted by time in ascending order. That is a real contract detail, so I have to accept losing it from the interface. It may be worth keeping that note near the implementation instead.

I am applying the same treatment to the sibling interfaces: ICalculatedDao, IShiftDao, the arrange DAO and IAttServer. Each file keeps only the usings its own members need. IShiftDao, for example, keeps System.Data because Shift_Get_Normal_Dr takes an IDataReader. I am deliberately not adding suppressions or an analyzer rule. The aim is a tidy source tree, not new policy. A behavioural test adds nothing here, since every member keeps its exact signature. The check that matters is that the whole solution, including the implementing classes and remoting clients, still compiles without missing-type errors.